When the player gets a familiar, the code that asks the player to confirm its name spells out the full command namespace on every type. It also builds the command with an object initializer, unlike the rest of the codebase. I want it shorter and consistent with other command call sites. The naming prompt must behave exactly as it does now.

Today, when the character is `Repository.Game.SystemObjects.Player`, the code does the following. It creates a `CommandParam` and stores the familiar's name under `CommandParam.FamilarNameKey`. It sends a `ShowFamilarNameConfirmation` command through `CommandDispatcher.Instance`, with a null sender. It then reads the possibly edited name back from that same param. Every type is written as `Telmero.Common.Commands.X`. The `Command` is built by setting `CommandKey` and `Param` in an initializer. `Command` already has a constructor taking the key and the param. Using that constructor keeps command construction uniform, and probably protects this call if those setters are ever restricted.

I'll import `Telmero.Common.Commands` next to the existing usings. I need to check that no other imported namespace (`Telmero.Storage`, `Common`, `ContentModel`, `Telmero.Objects`) also defines `Command`, `CommandParam`, `CommandEnum` or `CommandDispatcher`, because that would make the short names ambiguous. The `Action = ContentModel.Action` alias stays. A test should pin down three things. Only the player triggers the confirmation. The dispatched command carries `ShowFamilarNameConfirmation` and a param holding the original name. A name written into the param by the handler ends up on `familiar.Name`.